Under Mono, pressing Delete in the risk-assessment evaluations grid removes the selected rows from the screen, but the records stay in the file, and the user is never asked to confirm. The Delete key should behave as it does on .NET: ask the question first, then delete the record from the file.

In the per-row setup of the evaluations grid, aEvaluationsDataGrid is wired to RowLeave, to LeaveRowOnFocusLoss, and to UserDeletingRow through aEvaluationsDataGrid_UserDeletingRow. That handler is where the confirmation is asked and the record is deleted. On .NET, the Delete key raises UserDeletingRow for each selected row. Mono's grid removes the selected rows without raising it, so the handler never runs. I don't want to add a separate KeyDown handler only to this form. Many grids have the same gap: shifts, tasks, positions, the measure grids, users, the matrix grids, and the factors and measures rows. So this grid should call a shared Utils helper that does nothing on .NET, right after the UserDeletingRow subscription inside the same block.

There are edge cases. On Mono, clicking a row header selects the row without making it current, and the handler reads the current row. A handler that reloads the grid can also leave rows that were read earlier detached from it. A test should select the second row by its header while the first row is current, send Delete, answer Yes, and then check three things: the message text for that row, that the record is gone from the file, and that the grid shows the remaining row.